Loading a template whose labels element is written as an empty self-closing tag corrupts the rest of the read: the element right after it, such as the resources section, is skipped or misread. Templates with no labels should load as fully as templates that have labels.

In the "TemplateLabels" case, the reader first calls Read to move past the start tag. It then loops over consecutive DieCutLabel and ContinuousLabel nodes and stops at the first node with any other name. After the loop it calls Read once more. For a normal element, the node the loop stops on is the closing TemplateLabels tag, so that last Read is correct. For an empty element there is no closing tag. The first Read already lands on the next sibling, for example Resources, and the loop stops there. The extra Read then steps past it, so that sibling is never dispatched to its own case.

I'll record reader.IsEmptyElement before the first Read, while the reader still sits on the element, and skip only the trailing Read when the element is empty. I could instead bypass the loop for empty elements, but this keeps the change small and leaves the non-empty path as it is. Whitespace nodes probably need a look if the reader doesn't ignore them. A test should load a template with an empty TemplateLabels followed by Resources and assert that Labels is empty and Resources is populated. It should also confirm that a template with labels still parses both.